In this dialog, once the tema check box is ticked and saved, the tema value stays "1" on later saves, even after the box is unchecked. Both save paths should record exactly what the check box shows at the moment of each save, so unchecking it really clears the flag.

Right now both save handlers only ever write one way: when Checkbox_tema is checked, tema becomes "1", and nothing ever resets it. The existing comment says as much. tema lives outside the handlers, so after one checked save it keeps "1" for every later save in the dialog, whatever the box shows. The fix is to assign tema from the check box's state every time, using "1" or "0". I could add an else branch, or reset tema to "0" somewhere like dialog load, but a reset would still depend on where it runs. A direct conditional assignment in each handler is simpler and can't drift. I'll also replace the comment that describes the old behaviour.

Both the first handler (the one that treats an empty staff value as "0") and the one that checks Combobox_uname.EditValue need the same edit. Probably tema also has an initial value somewhere else. That no longer matters for these saves, but other readers of tema still need a look. A test should do a checked save, then an unchecked save in the same dialog instance, and confirm the second save sends "0". It should check this through both handlers.